A quest whose goal is written the way the quest screens describe it, such as "kill boss 1", "kill elite 3", "kill any 5" or "getItem gold 200", can never be cleared in battle. The clear check only knows condition commands, so these goals never count as met and the player gets stuck after winning the fight. Such goals should be judged by the kills and pickups the current quest has counted. Any other goal should still be read as condition commands.

Right now `IsCleared` hands `quest._check` to `AudioPlayer.CheckCmds` as condition commands and does nothing else. A goal like "kill boss 1" is just the text the quest screens show, so it does not parse as a command and the quest never clears. I'll split `_check` on spaces and switch on the first word. "kill" reads an optional kind, defaulting to "any", and "getItem" reads an item id, defaulting to "gold". Both take an optional count at position 2 that defaults to 1. Anything else falls through to `CheckCmds` unchanged, so the condition-command goals that already work keep working. I'm doing this inside `IsCleared` rather than rewriting quest configs into commands, because the screens already read these goals in this word form.

The counting comes from `GameState.GetQuestCounter`. For "boss" or "elite" I read that one key. For "any" the plain reading would be the sum of the whole kill dictionary, but that would count bosses and elites twice if those kills land under their own keys as well as under monster ids. So I sum everything except the "boss" and "elite" keys, converting each value with `Convert.ToInt32`, and I treat a null dictionary as zero. Tests should cover a kill goal that is just met and one that is one short, the default count of 1, a getItem goal, and a command-style goal that behaves as it does now.